When an employee-request approval fails on the server, the app shows an "Error" dialog but the loading indicator on the permissions approval screen keeps spinning. This happens in every approval branch, not only the permission one. It leaves the user unsure whether anything is still running, and the screen looks stuck until they leave it. Whenever an API call in this approval flow fails and the operation is abandoned, the loading indicator should turn off after the error message is shown, so the user can read the error and try again from a usable screen.

Each branch of the approval routine does the same things. It builds a process object, posts it with apiService.PostSinList to "/EmpleadosC/RRHH/API_RRHH_spu_SolicitudesRRHH", and checks IsSuccess. Most branches then make a second call, whose result is held in response1, response2 or response3, and check it the same way. On any failure the code awaits dialogService.ShowMessage("Error", ...) and returns. Nothing on that path touches MVM.AprovacionEmp_permisos.IsVisibleLoading. Two existing comments already point this out, one in the Permiso branch and one in another branch. The same gap is present in every failure block across all the branches, not just those two.

The cause is simple. The indicator is probably switched on near the start of the command and switched off only on the success path. An early return skips that reset. The fix is to set MVM.AprovacionEmp_permisos.IsVisibleLoading to false in each failing IsSuccess block, after the dialog and before the return. Once that is done, the two comments describing the bug are out of date and should go.

I also thought about wrapping the whole body in try/finally, or jumping to a single exit point. That would cover every return path in one place. It would also change behaviour on the success paths. Those paths appear to navigate away or reload through MainViewModel.GetInstance(), and I have not checked whether they depend on the indicator staying visible while that happens. The method has many nested branches, so a restructure carries more risk than it is worth here. Setting the flag inline in each failure block matches the existing style and only affects the error paths.

On ordering, I clear the flag after ShowMessage returns. That keeps the indicator's state the same while the dialog is open and resets it once the user dismisses the dialog. I should also scan the routine for any other early return, such as a connection or validation check before the posts. I can't be sure all of them are covered by these blocks, so that still needs a look. Nothing outside this method has to change. The flag already exists on the approval view model, and this only writes to it.

A test should use a stubbed apiService that fails on the first post, and separately one that succeeds on the first post and fails on the second. It should cover each request type branch. In every case it should assert that the error dialog was shown and that IsVisibleLoading ends up false. A success-path test should confirm the existing behaviour is unchanged.